The transport invoice screen still refers to validation kinds and search modes that no longer fit the shared set used across the Trns screens. Its manifest and bon numbers are checked as Int32, its loading/unloading place and item numbers as Double, and its search popups use modes such as RandomExtentSearch and FirstPartOfWordOnly. The screen should use only the current validation and search-mode values, as the sibling truck, account and item screens now do. It must build against the shared enums, and its fields and lookups must behave like the rest of the module.

In its validation setup, the form checks sp1txtTrnsInvDMnfstNum and sp1txtTrnsInvDBonNum with ValidationType.Int32. It checks sp1txtTrnsLdUnldNumFrom, sp1txtTrnsLdUnldNumTo and sp1txtTrnsItmNum with ValidationType.Double. Neighbouring fields already use Numeric and NotNullOnSave. Two search column definitions also matter. The "Number" column uses SearchMode.RandomExtentSearch, and the "Name" column uses SearchMode.FirstPartOfWordOnly. The other Trns screens being touched now speak only a smaller vocabulary: Integer and NotNullOnSave for validation, and Text, Number and NumberBeginning for search modes. So the old members are probably gone from the shared enums, and this file has to follow.

The mapping I'm choosing is Int32 to Integer for the two document numbers. Both are whole-number fields, and the weight fields elsewhere already use Integer. Double becomes Numeric. That keeps decimal input allowed for the place and item numbers, and it matches the weight and amount fields on this same form. I could have made those number fields NotNullOnSave, as the bon-export screen does. But that would change behaviour here from format checking to a required-on-save check. I'd rather keep the current meaning than quietly add a requirement.

For the search columns, the Number column gets SearchMode.Text. The Name column gets SearchMode.NumberBeginning. That is the mode the item lookup already uses on its name column. Still, I need to check what NumberBeginning actually does against Arabic or English text. If it only matches leading digits, the name search would behave oddly, and the mapping should be revisited before I rely on it.

A test should pin down a few cases. Integer accepts whole numbers and rejects decimals in the manifest and bon number boxes. Numeric accepts decimals in the place and item number boxes. Empty values in those boxes are still allowed on save, as before. The number and name lookups open and filter rows as expected for typed prefixes and fragments. Beyond this file, I should search the project for any remaining use of the old enum members.